The HModel wrapper reaches the native engine through a binding class whose members have meaningless numeric names. Nobody can tell which native routine creates, deletes, sizes or queries a model, or which one frees an expression on failure. This makes the wrapper hard to review and easy to wire to the wrong routine. The same problem appears in the sibling model wrappers and in Table. I want HModel to call native routines under names that say what they do, with exactly the same behaviour: the same argument checks, error handling, back-pointer registration and return conversions.

Today every native call in HModel goes through SOLRIFEN.hhh15926.hhh6758 and members such as hhh13713, hhh14941, hhh16433, hhh11658, hhh14051, hhh8860, hhh16334, hhh16360, hhh12419, hhh7018 and hhh13552. The only way to tell them apart is by where they are called. hhh14941 is called with a node pointer and a native node list and must return non-null, so it is probably the model constructor. hhh13713 stores user data and hhh14051 reads back an index where -1 means no wrapper is registered, so they are the back-pointer pair. The names themselves carry no meaning, which is the whole problem.

The other wrappers that change alongside this one are moving to hcs_CApi.hcs_C as well, with names like h_model_set_backpointer, h_node_new_model and h_table_get_backpointer. So I am not inventing a new binding. I am moving HModel onto the named C API surface that its siblings use too. A local alias or a comment beside each call is another option, but it would leave the numeric class as the real dependency, and the next reader would still have to trust that the comment is right. Calling the descriptive entry points directly makes each call read as what it does.

Each call keeps its arguments, its order and its surrounding checks; only the callee changes. The mapping must be right in every case, because a swapped pair would still compile whenever the signatures happen to match. Some cases need care. h_model_get_size has to keep returning uint, with ThrowException called afterwards, since the size alone does not signal failure; Conversion.prune then turns it into an int. h_model_get_number_of_samples_per_interval returns an int whose negative value means an error, and ThrowIfUnderZero still guards it. h_model_get_backpointer still returns -1 for an unregistered pointer, and that is what decides between creating a new HModel and reusing the registered one. In SetExpression's catch block, the old hhh13552 call frees the expression when h_model_set_expression fails, so it has to become h_expression_delete and not some model routine.

The two constructors must keep their order. Argument null checks come first. In the public constructor, h_node_new_model runs next, then ThrowIfNull, then the hcs_HObject is built, and registration through h_model_set_backpointer comes last. The internal pointer constructor only builds the holder and registers it. Moving registration earlier would register a wrapper for a handle that might still be null.

Beyond this file, the parallel model wrappers and Table are being moved the same way, and other wrappers probably still call the numeric class. I still need to check whether anything else references hhh15926.hhh6758 before deciding whether that class can go, and whether every hcs_C entry point I rely on exists with a matching signature. For example, I need to confirm that h_model_set_number_of_samples_per_interval takes the pruned value in the form prune produces.

Tests should pin the behaviour down, not the names. Creating a model from a node and a node list should give a model whose GetNodes returns the same nodes. FromPointer on that model's pointer should return the same managed instance, which exercises the back-pointer pair. GetSize and GetNumberOfSamplesPerInterval should round-trip with SetNumberOfSamplesPerInterval, and a native error should still surface as an exception. GetExpression and SetExpression should round-trip at a valid index, and a failing SetExpression should throw ExceptionIxsazo without leaking the expression. Delete should succeed once, and passing null arguments to the public constructor should throw before any native call.